Three service operations — counting pages, reading permissions, and clipping a PDF — save the uploaded file to the upload directory but never delete it afterwards. Every request to these endpoints leaves another copy of the user's PDF on disk, whether the operation succeeds, fails on a bad document, or hits an unexpected error. Over time the upload folder fills up with stale user files. These operations should leave no uploaded file behind once they finish, on every exit path, the way a well-behaved temporary-file workflow would.

Right now GetPdfPageCountAsync, GetPdfPermissionsAsync and ClipPdfAsync each call SaveFileToDisk and store the returned path in a local declared inside the try block. They then open a Datalogics.PDFL.Document from that path inside nested usings and return a result or an error response from various catch blocks. No path deletes the saved file, so every call leaves an orphaned upload in _uploadDirectory.

The file already has a CleanupFiles helper that I can call with the path. The natural place for it is a finally block, because these methods return from several catch branches, and I want the cleanup to run no matter which one fires. That forces the path local out of the try scope. I'll declare it before the try, initialised to string.Empty, and assign it where SaveFileToDisk is called now. I prefer this to sprinkling deletes before each return, which would be easy to miss on the error paths. It also has to happen after the usings end: the nested usings dispose the document and release the library scope before control reaches finally, so the file should no longer be held open when it gets removed.

There are edge cases. If the upload is null, GetPdfPageCountAsync throws inside the try before anything is saved, so finally runs with an empty path. The same happens if SaveFileToDisk itself fails. CleanupFiles probably needs to tolerate an empty or nonexistent path without throwing, and I should check that it does. Otherwise the finally would replace the logged -1 or error response with a new exception. The early-return guards in the permissions and clip methods sit before the try, so they never reach cleanup, which is fine because nothing was written. ClipPdfAsync probably also writes an output file. I should check separately whether that output is cleaned up or is meant to remain for the caller, and leave it alone here.

Tests should call each of the three methods with a valid PDF and with a corrupt one. In both cases the upload directory should contain no new file afterwards, and the returned values and error responses should match what they were before.